Orders that come from the scalper are stamped with an inconsistent placement origin. Scalper code uses several different sources, such as a scalper value, an order-scalper value, ticket values and workspace values. Every order action the scalper starts should carry one scalper origin, so cancellations and reports can attribute them correctly.

In this panel, PlaceBuyOrder and PlaceSellOrder call OrdersPanel.CancelMostRecent and OrdersPanel.CancelAllForInstrument. Both pass PlacedFrom.Scalper. Elsewhere in the scalper, orders are created and modified with other values: ORDER_SCALPER, the AMRealTraderTicket pair (chosen by useTicketRules), and PlacedFromWorkspace. A filter or cancel that checks the origin can therefore miss orders the scalper itself created. The fix is to settle on one name, PlacedFrom.SCALPER, and use it everywhere the scalper stamps or matches an origin. I am not adding a mapping between the old values, because that would keep the split alive. Here it is a direct rename at both call sites. Strategy-mode orders are a separate case and get their own trading-system origin.

These edits depend on the enum and the alias changes going through together. The build will catch any leftover old member names. A test should check that an order placed from the scalper is found by CancelMostRecent and by CancelAllForInstrument when they are called with the scalper origin.